The board-game tests only exercise games started locally through the config panel. Nothing covers Dooz (tic-tac-toe) played online. There, the lobby hands over a server game and a room, and the match is then driven by messages from the game server. We want end-to-end tests for two cases. In the first, a seated, ready player plays Dooz online up to the win screen and the stored result. In the second, a user who is in the room but not ready joins as a viewer, mirrors the server's board, and never announces itself as a player.

Today the fixture starts board games offline. It boots, plays to the main menu, picks options on the config panel and presses confirm. The online path is different. The lobby, in PresentRoomPanel.cs around lines 307–319, puts an online Game and its Room into gamesManager as ActiveGame and ActiveRoom, then loads the game's scene by name. After that, TikTokToeManager talks to the server over the socket. None of this runs under test, so a regression in how Dooz reads server messages or decides viewer versus player would go unnoticed.

I won't try to drive the real lobby UI. Instead I'll reproduce exactly what the lobby leaves behind. I'll take the server game named "Dooz" with GameMode 32 from userData.ServerGames. I'll build a Room with id 77 that has the logged-in user at chair 0 and a second user (id 901) at chair 1, attach it to the game, set ActiveGame and ActiveRoom, and load the scene additively. A `ready` parameter controls whether our own Present is ready, which is what should separate a player from a viewer. This keeps each test short and focused on the game scene rather than on lobby plumbing.

For the server side I need to fake messages in the shape the client parses. That shape is a JSON object with a state array, a todo code, objectDataType holding the type names, and objectData holding each payload serialized with the project's Serializer. The send has to happen off the loop's thread, so I'll wrap server.SendAsync in Task.Run(...).Wait(). To check outgoing traffic, I'll scan the fake server's received messages for the user and look for `"todo":N,`. The trailing comma matters so that, for example, 114 doesn't match 1140. Turns also need a TurnObject with a chair, a start time and a length.

The player test works like this. It waits for the client to send 1140, which is probably the ready or join announcement. It then sends 1101 to start the match with our turn and waits for the TurnPanel to hide. It clicks cell 4 and expects 1104 to go out. Next it sends two 1105 confirmations, our O at 4 and then the opponent's X at 0. After that it asserts that cellsvalue equals the server's Cells array (1 at index 0, 0 at index 4, 2 everywhere else) and that it is O's turn again. Finally it sends 1106 with a GameResult at standing priority 1. It asserts that VectoryPanel shows the text "شما بردید" and that userData.gameResult holds that single result.

The viewer test uses `ready: false`. It expects the client to send 1121, probably the viewer's board request, and expects ClientViewer to be set with PanelBlocker active. The server's 1121 reply carries Player1Cells {4, 2} and Player2Cells {0}, with no Cells array. So the test checks that the board is rebuilt from the per-player lists: 1 at 0, 0 at 2 and 4, and 2 elsewhere. It also checks that the turn maps to X for Turn = 1.

A few edge cases matter here. A viewer must never send 1140, and the viewer test asserts that explicitly. Two back-to-back 1105 messages must be applied in order. The RunUntil predicate combines cellsvalue[0] with the turn mode so that it doesn't pass on a partially applied state. No production code should need to change. I'll add only the using directives for System, collections, tasks and Newtonsoft.Json. Whether the todo codes and byte meanings are correct still needs checking against the Dooz manager's handlers.